In direct-print mode (no preview), the slip print form prints and then disposes itself while it is still loading. Under Mono a form cannot close during Load, so this misbehaves. The form should print, close cleanly once shown, and report a successful result to the caller.

When PrintPreviewType is False, the load handler skips assigning prtDoc to prtPrevewCtrl. It prints directly inside a Try and then calls Me.Dispose() right there, still in Load. Mono does not allow a form to close during Load, so the direct-print path misbehaves when the form is opened modally. The caller also gets no DialogResult. The same pattern appears in the client and goods search forms, which auto-pick a single match during Load, so I am fixing them the same way.

I will set Me.DialogResult = DialogResult.OK and then defer the close with BeginInvoke of Me.Dispose. The dispose then runs from the message loop after the form is shown, not inside Load. Keeping Dispose, instead of switching to Close, matches how these forms already tear down. I also need to reword the comment above the branch so it describes the new order. A test should check that direct print still prints once, that the dialog returns OK, and that the form is disposed after it is shown. Preview mode should be unaffected.